The flux filter classes in Indicator18 (TICK, DELTA, OI, RERUN, ICEBERG, BOOK and the threshold filter) expose their display name as a method, Name(). The rest of the code is moving to read names as read-only values, so these classes no longer match. Each filter should expose its name as a read-only property that returns exactly the same label text as today. Menus and output keyed on those labels must not change.

Right now every filter class has a `public string Name()` method. Most return a fixed label such as "[TL] TICK", "[TL] DELTA", "[TL] OI", "[TL] RERUN", "[TL] ICEBERG" or "[TL] BOOK". The threshold filter, the one with `Threshold`, returns `TextResources.Rf()`. The shared contract these classes implement, and the code that reads the name, probably now expect a read-only `Name` property. In the same change, the `TextResources` members become method calls. So I turn each `Name()` into an expression-bodied `Name =>` property with the same value. C# does not allow a method and a property with the same name in one class, so I can't keep `Name()` next to a new property for backward compatibility. The conversion has to be complete.

For the threshold filter, the property still calls `TextResources.Rf()` on every read, just as the method did, so nothing is cached and nothing changes behaviour. The BOOK class only swaps the method for the property, and its other fields stay as they are. Any caller that still writes `Name()` on these filters will stop compiling and needs a look across the project, along with the interface declaration itself. A test should check that each filter's `Name` returns its exact label, brackets and spacing included. It should also check that the threshold filter's `Name` equals `TextResources.Rf()`.